Sending to a Quadri task clears the task before checking whether anything is selected. So a send with nothing selected shows the "no data to export" message, but the task's contents have already been wiped. The task should be left untouched when there is nothing to export.

In the send path, ClearTask runs first, and only then do CollectFeatureInfoToExportTable and the remembered-selection load run before the HasElementsToExport check. An empty selection therefore destroys the task's contents and then returns with the NoDataToExport message. The fix is to move ClearTask to just after that check returns, keeping the replace-not-append behaviour for real exports. I considered having the check itself skip the clear, but the check needs the export table loaded first, so reordering is simpler. The comment in that method also has to say that an empty send leaves the task alone.

While here, EndThreadExportSession rethrows on a thread where nothing catches the exception. On failure ConversionRuleThreadRunning also stays true. The catch should reset the flag and refresh the UI instead of rethrowing. The test helper that mirrors the send sequence should call ClearTask after the selection steps, so it tracks the new order.